When the program's error window pops up during a UI test, each test suite reports it in its own words. Some put the "does not expect" wording in the assertion, others in the message, and the title and report text are pieced together differently in each place. Failures therefore read differently depending on which suite caught them. I want one uniform failure text for that error window everywhere: the same lead-in, then the window title and the full error report. Separately, the print test that reads a PostScript file through ps2ascii should use the same way of running an outside tool as the PDF tests do.

Four places catch the program's error window, FormExceptions, and each builds its own message. In the job test base, the modal-window loop writes "FormExceptions: " plus the window text plus ErrorReport into unexpected. The assertion after the worker joins then prefixes "A window the test does not expect: ". The activity tests do the same, but take box.Text instead of the looked-up text. The worksheet and start tests already write the full "A window the test does not expect: FormExceptions: …" sentence into an InvalidOperationException. The sentence is the same in the end, but it is assembled in two halves in some places and whole in others, and any change to it has to be made four times.

I will put the wording in one shared function on UiJobTestBase that takes the FormExceptions and returns the whole sentence: the lead-in, the window's Text, a line feed, then ErrorReport. It will be Friend Shared so the other test classes can call it. Once the message carries its own lead-in, the assertions in the base and in the activity tests must stop adding one and pass unexpected through as is. The other path into unexpected, where a reply throws, then has to carry the lead-in itself, so I will add it to that string. When unexpected is Nothing the assertion passes, so a Nothing message does no harm. One detail: in the base I will use the form's Text rather than WindowText. The activity tests already read the title directly, and the other two call sites already use the title too.

The ps2ascii check in the editor print test starts a process, reads standard output and waits, which is exactly what the worksheet tests' private Poppler helper does. Rather than keep a second copy, I will make that helper Friend and rename it ToolOutput, since ps2ascii is not a Poppler tool. Then I will update its pdftotext and pdfinfo callers in the worksheet tests and call it from the print test.

What a test should pin down is that every suite reports a stray error window with the same lead-in, the title and the full report, with no doubled lead-in where the assertion used to add one. The print test should still find "glacier" and "river" in the ps2ascii output.